In the scan window the rotate buttons turn the scanned image the wrong way: "rotate left" spins it clockwise and the other rotate button spins it counter-clockwise. Each button should turn the image in the direction its label says, so users can straighten scans without guessing.

Both rotate handlers call RotateFlip on RecImage.Image and then reassign the same image to force a repaint. CmdrotateLeft_Click uses Rotate90FlipNone, and its comment even says that turns the image clockwise, which is the opposite of "left". The handler near line 302, probably the right-rotate button, uses Rotate270FlipNone, which turns counter-clockwise. The two RotateFlipType values are simply crossed between the buttons. The fix is to swap them: the left button gets Rotate270FlipNone, the other gets Rotate90FlipNone, and the left button's comment is corrected to say counter-clockwise.

I am keeping the in-place RotateFlip plus reassignment pattern. Its comment says an image must already be shown, so that precondition stays as it is. A good test loads a non-square image and clicks left once. The width and height should swap, and the top-left pixel should end up at the bottom-left. One left click and one right click should return the original orientation, and four clicks either way should too.